Loading the saved configurations for a selected process variant fails when one of the config XML files is already open elsewhere, for example in another Revit session or an editor. Reading them should tolerate other readers, so switching variants doesn't throw over a harmless concurrent read.

Right now the loop over files matching SelectedProcessVariant.FilePrefix plus "_*.xml" opens each one with new FileStream(file, FileMode.Open). That overload asks for read/write access with FileShare.Read as the default share, so if another process or instance holds the file open for reading, the open fails. The exception escapes this method and the variant setter that calls it, which is why a simple variant switch can blow up. We only ever call XElement.Load on the stream, so write access is never needed.

I'll pass FileAccess.Read and FileShare.Read explicitly. Concurrent readers then coexist, while a file someone is actively writing still fails, which matches the existing comment's intent that malformed or locked files throw; I'll reword that comment to describe the new open mode. A test should open a matching file with a read share held and confirm the variant still loads its names.